The SPODES 2 meters have a limits page: power, voltage and current limits, the times spent over and under them, tan, frequency, and fixed power limits. Its class has no constructor that builds these groups, so the page can't be created. It should be constructible like the other configuration pages, with visibility optional.

CLimUItem_spds2 is a partial class deriving from CLimUItem. It already has group builders such as CreateFrequGroup, and probably CreateLimGroup2, CreateTimeGroup, CreateTanGroup and CreateFixMaxPowep, which still need a look. Nothing calls them together when an instance is made. The base CLimUItem constructor probably builds the older group set, so chaining to it would not give the SPODES 2 layout.

I'll add a constructor taking idItem, captID and visible. It calls Init and then each builder in page order. It is wrapped in try/finally so that if any builder throws, Dispose(true) runs and no half-built item leaks. The local flag is set only after the last builder, so it really marks completion despite its name. A two-argument overload chains to it with visible set to true.

A test should construct the page, confirm all groups exist, and read and write one limit through it, as the CLimUItem test does.